When the menu launches the C01 program (new company data entry) with company 9999, meaning no company yet, the menu waits for the program's screen to show. That screen never announces itself as shown, so the menu has nothing to wait on. The existing test only checks that initialization returns 0 with the right program name, so this gap goes unnoticed. The form should register its window as an active program when it opens. A test should prove the real executable, started the way the menu starts it, really displays its screen.

Today the test for starting with the menu's company 9999 calls FK01.FK01_Initialize directly with the argument array, then checks the return code, an empty message and gstrPgNm. That proves initialization works but says nothing about whether the form comes up. The menu waits for the window, probably by watching C14_ACTIVE_PG for a non-zero HWND. The C01 form never writes its handle there, so the wait has nothing to find. The fix belongs in the form's load: call FK01_UpdateActivePG with gstrPgID and Me.Handle before the class objects are built, so a real window handle gets recorded.

Calling initialization in-process cannot show this. I will launch FkHb_C01.exe under mono from TestEnv.BinDir, with MONO_IOMAP=all, passing the same arguments the menu passes: 9999, TestEnv.InpMan, terminal TC01 and name PCC01. I then poll C14_ACTIVE_PG every 200 ms for a row with KAISYA_CD '9999', TANID 'TC01', PG_ID 'C01' and HWND <> 0. Polling stops when the row appears, the process exits, or 60 seconds pass.

The failure message includes the exit code when the process died, so a crash can be told apart from a hang. A finally block kills the process if it is still running and waits up to 10 seconds for it to exit, so a hung GUI never outlives the test. The cleanup routine also has to delete C14_ACTIVE_PG rows for TANID 'TC01'. Otherwise a row left by an earlier run could make the check pass falsely, or stale registrations could pile up.